The command workers in the DotNetty main project call a base-class helper named `GetClusterClientAsync`, but it is a synchronous method that returns a bool and hands the client back through an out parameter. The name misleads readers into expecting an awaitable. It should be called `GetClusterClient` everywhere. While touching these workers, tidy them too: spell out collection types with proper usings, and replace meaningless local names like `te` with names that say what they hold.

Every worker opens with `if (GetClusterClientAsync(out var cluster))` or the same call with an `IClusterClient`-typed out variable. The helper is used as a plain bool with an out variable and is never awaited, so the "Async" suffix is wrong. An out parameter can't be used on a real async method anyway. Renaming it to `GetClusterClient` in the base worker means updating every caller in the same pass, or the build breaks. That covers this reminders worker, the database configuration, notify message, channel binding, APIJSON and developer member workers, and probably others I still need to check. I'm renaming rather than making the helper truly async because these call sites already depend on the out-parameter shape.

In the reminders worker, the `GetReminderList` branch builds an anonymous object per reminder. The local `te` holds the "N 分钟前" or "N 秒钟前" text derived from `LastRunTime`, so I'll rename it to `tryDateTime`, matching the property it feeds.

I'll also add `using System.Collections.Generic` so `List<object>` no longer needs its full namespace.

Behaviour must not change. The `span?.TotalMinutes >= 1` branch stays as is, and a null `LastRunTime` still yields an empty string. A test should pin the anonymous object's fields, including the `createDateTiem` spelling, and the relative-time text on each side of the one-minute threshold.